In the emblem list setup inside FormUpdate, positioning each emblem goes through a leftover local variable that holds the rect transform, and then the code reads the same transform again. I want this tidied into a single direct assignment. Emblem placement and behaviour must stay exactly as they are today.

In the loop that fills emblemList, the code stores emblemList[i].rectTransform() in a local called rect. It assigns rect.localPosition, but builds the new Vector3 from fresh calls to emblemList[i].rectTransform() for x and z. The local adds nothing: it is used once, and the expression right beside it ignores it. I could instead make every access go through rect. That would cut the repeated calls, but it would change more text. The smaller step is to drop the variable and assign localPosition on emblemList[i].rectTransform() directly.

Behaviour should not change, provided rectTransform() returns the same component on every call. That is probably true, but I still need to check the helper. The y value remains 665 - 190*i, and x and z are still taken from the current localPosition. A test or a quick check in play mode should confirm each emblem ends up at the same position as before.